The test base class gives every suite a ship, but nothing a test can use to play the game the way a player does. Tests kill the ship or start scoring by setting its state directly or by calling scoring methods. The controls now read touches: holding aims in slow motion, and letting go fires the housed cannon. So the suites need a shared way to press, hold and lift a finger, and to build walls, cannons and a simple track. Touch state must also not leak from one test to the next. The aim is for tests to exercise the real input path instead of bypassing it.

Right now the base setup clears advertisements and analytics events and sets the language to English, and it builds a ship with a ray layer mask on layer 8. Each suite then makes its own scenery. The track suite has its own MakeWall and MakeCannon, and it fakes death by forcing current_state to a sliding state over a deadly floor. The endless suite builds a wall inline and calls StartEndless by hand. Now that Controls reads Input touches in Update, with a Began touch to hold and an absent or ended touch to release, these shortcuts skip what is actually under test.

I'll put the shared pieces in the base class. Finger sets the touch list and advances one frame of the given real time, and a null phase means the finger is lifted. Hold is a Began frame of zero length, then a Stationary frame of the requested length, then a lift. Zero-length frames matter so that Hold(0) is just a tap that fires. MakeWall uses a BoxCollider2D on layer 8, matching the ship's mask, with an optional width so the endless suite can lay a wide floor. MakeCannon adds a trigger circle and sets timePerRevolution to 0.2. That is one turn per 0.2 s of scaled time, so at the default slowmo_scale of 0.1 a quarter turn takes 0.5 s of real hold. The doc comment should say so. Track puts cannons at the origin and at (0, 6) with a finish trigger at (0, 3), so a tap fires the ship upward through the finish.

Touches are static input state, so the constructor has to reset them with an empty SetTouches. Otherwise a finger left down by one test would be seen as held in the next, or would block the Began edge. An optional parent on MakeCannon and Track lets level prefabs own them.

Afterwards the track suite drops its local helpers. Its Die fires up into a deadly wall at (0, 2) and waits for dead. The endless suite adds a cannon at the ship's start and taps where it used to call StartEndless. Tests should pin down that a tap fires the ship and starts scoring, that lifting during slow motion restores timeScale, and that death happens through a real collision.